An invoice-level campaign discount that requires a minimum number of product kinds or a minimum quantity, such as 5 % off once the order holds one kind of product, is not applied to a one-product order. It should be applied whenever the cart meets those thresholds, so customers get the discount they qualify for.

When a product is set in the cart, its row's COUNT, COST and AMOUNT are written but the row is not explicitly ended. The grid may leave the row in edit mode, probably under Mono, and then a Select over the cart table does not see it. The kinds counting is Select-based, so a freshly added line may be missed. Separately, refreshProductAndTotals recalculates totalCost, totalVat and totalNet but does not refresh the count and kinds figures that the overall discounts' MinQuantity and MinType compare against. So those figures can be stale when campaigns are evaluated.

I'll call EndEdit on the product row right after its values are set, so Select sees it regardless of grid state. I'll also call Compute after the totals are recomputed, keeping the count and kinds current. A test should seed a campaign with a 5 % overall and MinType 1, add one product, and run the campaign. It should then assert exactly one TYPE 13 discount line and a totalCost of 9.5.